The mDNS message type exposes more than the browser and the unicast probe use. Parsing builds a list of question entries, splitting out the QU bit. It keeps authority records as their own collection. Query encoding takes an option to set the unicast-response bit, which no caller appears to pass. Each of these is public surface that has to be documented, tested and kept stable without serving anyone. I want the message type cut back to what discovery needs: a plain one-question query, and the answer and additional records of a reply.

Today `DnsMessage.Parse` reads each question's name, type and class. It masks `TopBit` off the class and wraps all of it in a `DnsQuestion` record, which is stored in `Questions`. It then fills `Answers`, `AuthorityRecords` and `AdditionalRecords` in that order. `EncodeQuery` can OR `TopBit` into the class word when `unicastResponse` is true. As far as I can tell, the browser and the probe only read answers and additionals and never ask for QU. So `DnsQuestion`, `Questions`, `AuthorityRecords` and that parameter can go, and the query always carries plain `DnsClass.IN`.

Parsing cannot just stop looking at those sections. The offset still has to move past every question and every authority record to reach the additional section. For a question I read the name and then the four bytes of type and class in one `ReadUInt32`. I need to confirm that helper exists and fails on a short buffer the same way `ReadUInt16` does, so truncated questions are still rejected. For authority records I keep calling `ReadRecords` and drop the result, rather than writing a lighter skip. That keeps the section order and the same validation: a malformed authority record still makes the whole message fail as before. Answers go into a local first, so it is clear they are read before the authority section and before the additionals that the initializer reads.

After this, `TopBit` may no longer be used in this file. I should check whether record parsing still needs it, for example for a cache-flush bit, before deciding whether it stays. The summary comment on `DnsMessage` already describes only the one-question query, so it can stay as it is.

The tests must follow. The query-encoding test keeps its exact hex comparison. That pins the class word as 0001 with the QU bit clear, and the id written from `id`. The round-trip assertion on the parsed question goes with the type. The malformed-packet cases that remain should still throw. That shows skipping questions and reading past authority records did not loosen any bounds check.